When the green high-power laser is picked as the target, the screen shows and validates a reflectorless height with no prism constant. On saving, though, it is stored as a non-DR target at the hidden prism height, so the typed height is lost. It should be stored as the reflectorless target the user set up.

Today the save path in this fragment sets IsDR true and PrismConstant 0 only for DirectReflex, DirectReflexAdvanced and DirectReflexHighPowerLaser. GreenHighPowerLaser falls through to the other branch. It is saved with IsDR false and the prism height, even though OK already validated the DR height for it. The existing comment admits the mismatch. The cause is that the type check lists the DR types one by one, and GreenHighPowerLaser is not among them. The smallest consistent fix is to add GreenHighPowerLaser to that DR condition, so it shares the DR storage logic rather than getting a separate branch. I also rewrite the comment to say it is saved with the validated DR height.

The mock instrument offers no green laser, so a test needs a proxy instrument that lists GreenHighPowerLaser, creates its target and accepts SetTargetAsync. The test then picks that type and checks that the prism constant field is absent. It types 1.4 m and taps next. It should confirm the stored target has TargetType GreenHighPowerLaser, IsDR true, height 1.4 and prism constant 0. Other places that branch on the DR types probably also need a look for the same omission.